On the two-span building gantry's verification screen, editing a footing depth, brace shift, brace column height or haunch length appears to work, but the new value never reaches the gantry input. Only the colour sticks, and the other lengths quietly fall back to their old values. Every edited row should be kept. The validation is also lopsided: a zero brace shift is refused on the left end but accepted on the right. The right end should refuse it too, with its own message, so both ends follow the same rule.

Today ToVerification on Building2S1GantryInput builds the ColorData row with SetCallback(f => this.ColorRgb = f). Every LengthData row gets only a name: the footing depths for both ends, and for each end either the brace shift and brace column height or the haunch length, depending on its connection type. So when the user edits one of those rows, nothing writes the value back to the input. The next verification shows the old number again. That is the bug, and its cause is simple.

The fix follows the colour row's pattern. Each LengthData gets a SetCallback that assigns its own property. That keeps the existing conditional structure, so brace ends still list shift and height and haunch ends still list only the haunch length, and each callback is bound to the field it displays. I could instead read values back from the Data list after the screen closes, but that would mean positional lookups that change with the connection type. Per-row callbacks stay correct no matter which rows are present. The other gantry inputs, ButterflyCanopy, DoubleCanpy and Building1, have the same gap, including a BooleanData row on Building1, and they get the same treatment. Their comments saying "only the colour row writes back" have to be reworded.

For validation, the right brace check today is BraceShiftRight < 0, while the left side refuses zero as well. I'll tighten the right side to BraceShiftRight <= 0 so both ends match. The upper bound stays as it is: the shift must be below getBeamRightLength(roofData). The error text stays the existing GetEntry191 message with the beam length formatted by GetEntry186. Haunch ends are checked on a separate branch, so they are unaffected.

An edge case to watch: a value set through a callback is not validated on the spot. Validation still runs separately, so an out-of-range edit now persists and gets reported instead of being silently dropped. That seems right. Separately, the simple canopy's brace shift bound should also refuse negative values, and the column shift should count towards whichever end the brace sits on.

Tests should pin down two things. For every gantry type, setting each LengthData or BooleanData value in a verification must show up in a freshly built verification at the same index. And in the validation contract, a building2 with a haunch on the left and BraceShiftRight set to zero must produce the GetEntry191 message using its right beam length. With the test's values that length is 5.5, formatted "F3". It must appear after the left haunch error in the expected list.